After a first backup, the sync is never marked as set up, whether the save is uploaded or the cloud copy already matches. So on a later run the return to the menu after a match does not upload the newer save. The first backup should mark sync as set up and persist it.

In SyncingDataController the sync result callback handles each resultCode. On upload (1) it calls UploadData, then hides the pause panel and shows the avatar. On no action (0), when the play counts are equal, it hides the panel and shows the avatar. Neither path sets SaveGameManager.SaveDataGame.IsSetupSyncData. So a user who backs up for the first time, with no cloud copy or an equal one, stays "not set up". The after-match sync probably checks this flag, so on the next run it never uploads.

I set the flag only when the upload reports success, so a failed upload leaves the sync unset. On equal data I set it directly. In both places I guard on the flag being false, so SaveGame runs once rather than on every sync. The tests should check that a first backup leaves IsSetupSyncData true in the saved file. They should also check that a later run, with no backup step, uploads after a match ("Upload completed: True") and that the log has no exceptions. A second device with an equal count should get no upload and no download, and still set the flag.